When the finishing-move video panel comes up after a win, the only way to leave it is the share button. A player who does not want to share has no way to dismiss the video and go back. The panel needs a close button that ends the scene the same way sharing does, so that declining to share does not leave the player stuck.

Right now the scene builder wires up the video panel with a share button. It starts non-interactable, calls `vc.ShareVideo` on click, and is stored as `vc.shareButton`. Nothing else on the panel is clickable. I'll add a "CloseButton" on the panel itself, `vc.transform.parent`, using the existing `Clickable` helper, and point it at `fatality.EndScene`. That way closing goes through the same scene-ending path the game already uses, rather than a new hand-rolled transition. The header comment should also mention the close button.

The test should run the flow twice, once sharing and once closing. Each run should reach MainMenu. After both runs exactly one NativeShare entry should exist, so closing must not share anything. Finding the button by the name "CloseButton" under the panel keeps the test tied to that name, and no engine exceptions should be logged.